In the social window, two things linger that should not. After ticking friends on the invite tab and sending the invite, the invited friends' rows stay in the list, so the same people can be invited again. On the message tab, answering a friend's "send me a life" request removes it locally, but the request is never cleared on Facebook. It comes back the next time the inbox loads, and the player can answer it twice. Invited rows should leave the list once the invite is sent, and an answered request should be gone for good.

Today the invite flow only sends the app request: `InviteFriendSlot` listens to `MyFBFuction`'s check-all toggle and nothing else, so a ticked row has no reason to leave once the invite goes out. On the message side, `MessageSlot.RemoveMessage` hands the slot to `MySocialManager.ConsumeGiftItem` and records the send to `fromId`, but it never touches the request itself. The inbox is built from `/me/apprequests`, so an answered request is still returned there and gets listed again on the next fetch.

For invites, I will have each `InviteFriendSlot` subscribe to `MyFBFuction`'s `OnSendInviteBtn` alongside the check-all event and unsubscribe in `OnDestroy`. When it fires, a checked row calls `Disappear`. Letting each row react to the event fits how check-all already works. The other option is having `MyFBFuction` walk its rows and remove them, which would pull row bookkeeping into the sender. Unticked rows must stay. In the scenario every row is ticked by tick-all, so no `InviteFriendSlot` should remain on screen. For answered requests, `RemoveMessage` will also issue `FB.API(requestId, HttpMethod.DELETE)`, so the request is removed on Facebook as well as in the local list.

The scenario's fake Graph responses now need an entry for request "31" (Anna's Request_Life) as well as "32". Without it, the delete that answering Anna's request now issues would hit an unmapped path. Probably "32" is already deleted when Ben's life is taken, which is why only it was mapped before.

In the test I take an extra screen right after sending the invite and assert it has no `InviteFriendSlot`. That moves the later screens up by one index: Ben's life message is now at index 2 and the life count of 6 at index 3. On that last screen, which is taken after leaving and re-entering the message tab, I also assert that "Could you send me a life?" is absent, so the answered request is not listed again. The existing log assertions about who was asked, sent or answered stay as they are. They still check that once-a-day sending holds and that deleting a request does not stop the answering life from being sent.